The shipping-order (SHKD) form does not compile. It refers to the city picker as `logSystem.Forms.UI.selectCity` and to the shipping-method enum as `logSystem.PubEnum.TYLX`. Neither name resolves to the types as they are now placed in the project. The form needs to build and open again, still filling the shipping-method list and the default start and destination stations when it loads.

The designer code builds `selectCity1` from `logSystem.Forms.UI.selectCity`. `SHKD_Load` fills `HDTYLX_Comb` from `Enum.GetNames(typeof(logSystem.PubEnum.TYLX))`. Other files use `PubEnum` through `using logSystem.Comm`, for example `PubEnum.dbType` in the settings form. That suggests `PubEnum` lives in `logSystem.Comm`, so `logSystem.PubEnum.TYLX` probably no longer resolves. The city picker is probably declared in `logSystem.Forms` rather than `Forms.UI`, but I still need to confirm where `selectCity` is declared. `mouseDrag` and `promptBox` stay in `Forms.UI`.

I will correct the fully qualified names where they are used instead of moving the types. Other code probably already depends on their current namespaces, and these designer lines spell out full names anyway. The field declaration for `selectCity1`, which sits elsewhere in the designer file, must be given the same type or the assignment will not compile.

A test should check that the form loads and that `HDTYLX_Comb` lists every `TYLX` name. It should also check that `HDQSZ` and `HDDDZ` fall back to 昆明 and 深圳 when the ini file has no entries.